The caterpillar's sprite enum members have names that do not match the art they point at. "EyesOpen" and "EyesBeard" mislead anyone reading the render code. The enemy sprite enums are being renamed to describe their frames, so the caterpillar renderer must use the new names.

When the blinker fires, the caterpillar renderer draws ECaterpillarSprite.EyesOpen at xHead in solid black 0xFF000000 and skips the beard. Otherwise it draws EyesOpen at xHead and EyesBeard at xBeard, both in m_Enemy.m_uCol. The enum is changing alongside the other enemy enums, which are also moving to names that describe the frames (for example Conker's Body becomes Shell and the raccoon's helmet frames become Eyes and BlinkEyes). In this enum, EyesOpen becomes Eyes and EyesBeard becomes Pupils. Until this file follows, it will not compile.

I only swap the identifiers. The transforms, colours, depth 10.0f and blink branching stay as they are. The call at xBeard keeps that transform name even though its frame is now called Pupils. I'm leaving it alone because renaming the transform goes beyond the enum fix. A test should confirm that each new member still resolves to the same frame index as the member it replaces. The blink and non-blink paths should draw exactly what they drew before.